The test prefabs used for the versus screens (PanelTower and PanelVS) set up the scroll view's blank drag-content object, a UICustomDragPanelContents, but leave its m_cell field to the builder's default. Its behaviour then probably differs from the real prefabs, where that object is only a drag surface and not a list cell. The drag-content object in these scroll views should have m_cell left empty, consistent with the other scroll-list screens. Tests that drive these panels should then exercise realistic scrolling and cell behaviour, not a mis-wired reference.

Each prefab here is described as an array of strings. The first entry is a resource path. The rest follow the form "path::Component,Component:options". The options part already takes flags such as "first" and "hidden", assignments such as "m_maxCustomCellExtra=6", and negated field names such as "-m_animPanelScene". The negated form seems to tell the builder to leave that field unset instead of filling it automatically. Today the PanelTower entry for "m_scrollView/m_dragableBlankContent" lists UICustomDragPanelContents and BoxCollider with no options. The PanelVS entry lists UICustomDragPanelContents alone with no options. So m_cell on both is left to whatever the builder does by default.

The drag-blank content is a catch-all drag surface behind the list, not one of the cells. If the builder fills m_cell for it, probably by matching the field name or through some default wiring, the component acts as if it owns a cell. That likely confuses the scroll view's handling of m_customCell and the cells it clones. The fix I want is to opt this one field out, and to do it the same way every other scroll list does.

I could change the builder so it never fills m_cell on UICustomDragPanelContents. But the spec strings already have a per-object way to suppress a field, and "-m_animPanelScene" shows it in use. Keeping the rule in the data makes each prefab explicit. It also avoids a special case for one component type hidden inside the builder. So I append "-m_cell" to both entries. Neither has an options section yet, so each one gets ":-m_cell" after its component list.

This is not limited to the versus screens. The same rule has to hold for every UICustomDragPanelContents in the test prefabs: PanelSkillbookList, PanelLegendCharacter and PanelLegendEquip, PanelServer, and PanelMainStage. It also covers the per-list "CustomContents" objects in PanelMainAct, where the scroll view points at them through m_dragableBlankContent=CustomContents. The shared ScrollList helper builds a drag-content entry for many screens, so it needs the flag too. Where options already exist, such as "hidden" or the PanelMainAct list ending in m_animPanelSceneWithName=3MainStage, the flag goes after a comma rather than opening a new colon section. Any other prefab tables still need a look for leftover drag-content entries.

A test should load the generated PanelTower and PanelVS prefabs. It should check that the UICustomDragPanelContents on m_dragableBlankContent has a null m_cell. It should also check that the other fields still come out as before, such as m_maxCustomCellExtra on the scroll view and the BoxCollider on PanelTower's drag content. A scroll-population check that fills cells through m_customCell would show that the lists behave as they do in the real game.